The web methods that fetch speed invoice data (status, editing state, items, customer, adjustments, vaseteh entries, location change, delete, repeated desk number) each build a throwaway default value, then overwrite it with the data-access result before returning it. Two methods that build a list of invoice DTOs also name their local variable after the List type. This noise makes the service class harder to read and review. I want these methods cleaned up so each one plainly returns what the data-access layer gives back. What callers receive must not change at all.

Right now most of the [WebMethod] members in this section follow one pattern. Each declares a local with a default value: `int StatusId = 1` with a Persian comment meaning "in process", `false`, an empty `new List<...>()`, `new CustomerDATA()`, `new SpeedInvoiceAndroidDATA()`, `""` or `0`. It then creates the matching DA object, assigns the DA call's result to that local unconditionally, and returns the local. The default is never seen by the caller, because the assignment always runs before the return. If the DA call throws, the exception propagates either way, so the default never reaches the caller in that case either.

The only real cost is in the reference-type cases. A `new List<T>()`, `new CustomerDATA()` or `new SpeedInvoiceAndroidDATA()` is allocated and discarded on every call, and possibly some constructor work runs with it, which I'd want to glance at but which is probably trivial. The bigger cost is readability. A reader can mistake `StatusId = 1` for a fallback value that matters, when the assignment right after it always replaces it.

The fix is to drop the local and return the DA call directly. I'm keeping the DA instantiation as its own line, not inlining `new SpeedInvoiceDA().GetStatusId(...)`. That keeps each method the same shape and keeps the change small. I'm also not touching the DA classes or the method signatures. These are SOAP endpoints, so the names and parameters (including the misspelled `GetStatuOfEditting`) are part of the contract with the Android client and must stay as they are.

One edge case to be clear about is null. If a DA method such as `GetById` or `GetByIdAndroid` can return null, the old code already returned null, because it replaced the pre-built object with the result. Returning the call directly gives exactly the same value, so serialization output is unchanged. I'm not adding null handling here, since that would change behaviour and is a separate question.

`FindSpeedInvoiceForUserId` and `FindMarketSpeedInvoiceForUserId` really do build a list: they loop over IDs, map each DATA object into a `SpeedInvoiceDTO`, and add it. Those need a local, but it is named `List`, which shadows the type name and reads badly in `List.Add(...)`. I'll rename it to `result`. The loop body, the DTO field mapping and the return stay exactly as they are. The rename is purely local, so nothing outside these methods is affected. Any other methods further down the file that use the same pattern can get the same treatment later, but I'm limiting this pass to this block.

For tests, the point to lock in is that each endpoint returns exactly what its DA method returns, with the same value, same reference for objects and lists, and null passed through. With a stubbed or test database, calling `GetStatusId`, `GetStatuOfEditting`, `GetCustomerById`, `GetSpeedInvoiceById`, `DeleteSpeedInvoice` and the others should give results identical to calling the DA directly. The two Find methods should produce DTO lists with the same count, order and field values as before, including an empty list when the DA returns no IDs. A check of the generated WSDL should show no change in operations or types.